The SignalR test ObjectEventsAndQuotaUpdatesReachTheSubscribedConnection starts list 4712 and expects a notification for it, assuming that list already exists in the backend. That makes it depend on seeded data. It should create the list it uses so it passes on any backend state.

Today the test subscribes the connection to object events for lists "4711,4712", posts to Lists/4712/Start, and asserts that the NotifyObjectEvent payload carries 4712 in Args[2]. That only works if a list with id 4712 already exists. On a fresh or differently seeded database the start call probably fails or produces no event, and WaitFor then times out. The hardcoded id is the fragile part. I would rather not add seeding elsewhere, so the test creates its own list with a POST to "Lists", named "signalr-events", and reads the id from Response.NewId.

I keep 4711 in the subscription filter as the non-matching companion. That id might not exist either, but the filter only lists ids, so it does no harm. The subscribe call, the start call and the assertion all use the created id. The assertion compares as long, since NewId is cast to long. The quota part of the test stays as it is.